Opening a file that is not an estimate should fail cleanly and leave the current estimate alone, but the open path continues as if it had loaded. Also, the child-detail overwrite-save button is clickable even when no child detail is open.

The button-refresh routine sets checkbox states and then calls 画面更新実行_最近使ったファイルドロップボタン更新, but it never touches ボタン保存3子明細上書保存. So that button stays enabled even when no child detail is open. I will tie its Enabled state directly to 共有メモリ.子明細起動です in that same routine. Disabling it there, rather than checking inside the click handler, means the user sees that the command does not apply. It also keeps working as other handlers now call this refresh after settings changes.

In the open routine, the result of f.既存ファイル開く_親父ファイル goes into 読込ファイル成功, but the code after it does not stop on failure. The startup backup and probably the rest of the open steps still run on a failed read. I will return False right after the read so the open estimate stays as it was. A test should open a non-estimate file and check that the current estimate, its path and any backup are unchanged. Another test should check that the button follows the child-detail state.